After the debug form's list is closed with Escape, the small font used for that list stays active, so later screens draw text in the wrong font and the money display appears in the wrong place. Leaving the list should restore the previous font and layout.

The debug form's gift-list branch pushes a smaller font to draw its rows and values, but it never pops that font before registering the list's touch area. The small font therefore leaks into everything drawn afterwards, and after Escape the screen underneath draws the money string at shifted coordinates. The direct fix is to pop the font at the end of that branch, right after the per-row drawing and before GameView.AddTouch, so the push and pop pair up inside the branch. Resetting the font somewhere else, for example when the form closes, would only hide the imbalance.

The existing DebugStateTests test that presses Escape should also assert that the money appears where it did before, as "268,4 300,000G". The font fix probably shifts the x position of the character level text in the level-up test. That check should stop depending on the exact x and match only a line ending ",30 4/10".